The communication factory and a few related classes carry small redundancies. Factory methods store a new object in a throwaway local before returning it. A doc comment on unused static fields is worded vaguely. Nearby code has dead null assignments and a boolean compared against a constant `true`. Simplify these spots so the code reads plainly, with no change in behaviour for any caller.

In CommFactory, CreateWebServiceComm, CreateCommSmtpPop3 and CreatePostComm each build a CommWebService, CommSmtpPop3 or CommPost from the DlgCommInfo, hold it in a local named tempCom, and then return it. The local adds nothing, so each method can return the new object directly. The static stmt and rtst fields stay as they are. Their summary says no method "shown" uses them, which is an odd qualifier, so I am rewording it to say no method of this class uses them. Whether they can be deleted entirely still needs a separate look.

The same pass covers three other spots. A constructor sets stmt and rtst to null, which has no effect beyond the field defaults. InnerThread nulls frmParent just before assigning it. getCanClose compares FrameStartup against a local STARTUP that is always true, so the flag can be tested directly with identical results. No public signatures change, so no callers need updating. A test should only confirm that each factory still returns a fresh instance of the right type, built with the given form.